The IntelliPrompt completion list in the Windows Phone SyntaxEditor has a new item container type, IntelliPromptCompletionListBoxItem, which derives from ListBoxItem. The XAML type info provider for the SyntaxEditor Windows Phone assembly does not know about it yet. As a result, XAML cannot create the completion list items, and any template or style that targets that item type cannot be resolved. The provider should register the item type and its ListBoxItem base, and it should be able to construct the item, so that completion lists render with the intended item container.

Right now InitTypeTables fills two parallel arrays, _typeNameTable and _typeTable, each sized 104. The last entries are ListBox at 101, GrowOnlyVirtualizingStackPanel at 102 and StackPanel at 103. The lookups by name and by type resolve to an index in these tables, so a type that is not listed cannot be found. IntelliPromptCompletionListBox already has an activator at index 100. The item type that goes with it has no entry, and neither does Windows.UI.Xaml.Controls.ListBoxItem, which it needs as its base.

The fix follows the same pattern the file already uses. I grow both arrays to 106 and append the item type at 104 and ListBoxItem at 105, keeping the two tables in the same order. Putting the new entries at the end leaves every existing index as it is. Inserting them near the related ListBox entries would shift every later index. The activators are named by index, Activate_100_..., and the CreateXamlType switch is keyed on index too, so a shift would force renumbering throughout. I also add Activate_104_IntelliPromptCompletionListBoxItem, which just calls the parameterless constructor. ListBoxItem is a system type and needs no activator.

Array sizes are the easy thing to get wrong. If either table stays at 104, InitTypeTables will throw an index-out-of-range error, so both sizes have to move together. Separately, CreateXamlType in the partial part of this provider still needs a look. It needs a case for 104 that builds an XamlUserType whose base is "Windows.UI.Xaml.Controls.ListBoxItem", sets the activator and marks the type local. It also needs a case for 105 that returns an XamlSystemBaseType. Without those cases the lookup returns null even though the index resolves. If the item type exposes any dependency properties, CreateXamlMember and its getters and setters need matching entries as well.

A test should check two things. First, GetXamlTypeByName for the item's full name returns a constructible type whose BaseType is ListBoxItem, and ActivateInstance on it yields a real instance. Second, lookups for types at the existing indices, such as StackPanel at 103, still resolve correctly.